The Valency lab hardcodes its number of modes (four) as a bare literal in several places: where the control-root and pane arrays are sized, where they are cleared, and where the active mode is switched. Adding or removing a mode means finding every copy by hand. I want one source of truth for the tab count so these can't drift apart.

Right now `_ctrlRoots` and `_panes` are each allocated as `new GameObject[4]`. The loop that nulls them during teardown and the loop that activates only index `m` both run `i < 4`. Nothing ties these together. If the array size changes but a loop bound doesn't, the loop either skips slots or indexes past the end. The comment in the switch loop says any `m` outside 0–3 hides everything. That holds only because every bound happens to be 4.

I'm sizing both arrays from a `TabCount` constant and bounding both loops on it. I could loop on `_ctrlRoots.Length` instead, but a named count reads better, and all three places can use the same constant. The class probably needs `TabCount` declared as a const equal to 4 so behavior doesn't change. The "four" comments still hardcode the number and should be checked. A test should confirm that every slot up to `TabCount` gets cleared and toggled, and that an out-of-range mode still hides everything.